The products test suite has a STOCK-8 test that pastes a bitmap through the real system clipboard, then saves, reloads, double-clicks to show the picture large in the shell, and clears it. Because it depends on machine-wide clipboard state, this test should no longer be part of the suite, so the rest of the products tests can run on their own.

The last test in the class, APastedPictureIsSavedShownLargeAndCleared, calls Clipboard.SetImage on an 8×6 bitmap and clicks btnPasteImage. It then checks that Product_Image is stored as a byte array for 'P1+A', that pbProductImage reloads at that size, that pbProductImage_DoubleClick adds a frmShowLargePicture to the shell's MDI children, and that btnClearImage empties the box. The clipboard is shared with everything else on the machine and probably needs an STA thread. That makes the test depend on its environment, not on the screen's own logic. It also leaves a large-picture child open in the shared shell. Faking the clipboard would be the other route, but the screen probably reads it directly, so there is no clean seam to use. I am dropping the test rather than reworking it.

This leaves the saveRecord nominal-code test as the class's last test, and its closing braces stay as they are. Afterwards I still need to check whether the Bitmap, Size or Clipboard usings become unused. I also need to check whether the file's header comment lists STOCK-8, since that coverage is now gone.